The managed wrapper for the advanced Kubelka-Munk computation calls into the native module through entry points with opaque names like aay, aax, aaw and aav. Nobody reading CCoAdvancedKubelkaMonk can tell which one constructs the native object, which copies the caller's object, which sizes the buffers and which writes one element. That makes the wrapper hard to review and easy to wire wrongly. The calls should read by what they do, in the same way as the sibling wrappers for color, irradiance calibration and absolute irradiance.

Both CCoAdvancedKubelkaMonk constructors allocate 0x438 bytes with Module1.@new and hand the block to Module1.aay inside a try whose finally frees the memory when construction does not finish. The pointer constructor then passes the new object and the caller's pointer to aax, which by the comment copies from the caller's object into the block this wrapper owns. allocateBuffers forwards numberOfPixels to aaw. setBufferElements forwards index and reflectionPixel to aav. The behaviour is fine. The trouble is that the names say nothing, so it is hard to check that each wrapper method calls the right native routine.

I am renaming the Module1 entry points and not adding local comments or private helper aliases. The sibling wrappers are getting the same scheme: Make_<Type> for construction, and <Type>_MakeReference, <Type>_AllocateBuffers and <Type>_SetBufferElements for the rest. Following that pattern here keeps the four classes uniform. The new names have to be declared in Module1 itself, and that part of the work is outside this file. I still need to check that every other caller of aay, aax, aaw and aav moves over. Any dispose or finalizer path that calls an opaque destructor probably needs the same look.

Nothing changes in the allocation size, the null check on memory, the constructed flag or the order of calls, so the ownership and cleanup semantics stay as they are. A test should build the wrapper both ways, allocate buffers and set an element, then confirm the same results as before. It should also confirm that a null allocation still leaves _pAdvancedKubelkaMonk null.